The `Units` enum names its members inconsistently. Some are singular (`Meter`, `Foot`, `Inch`), some are abbreviated (`mm`), and the unknown value is `Invalid`. The drawing-side `UnitsValue` enum uses plural names and `Undefined`. Mapping between the two is easy to misread, and callers have to remember which spelling each enum uses. I want the `Units` members to use the same plural names and `Undefined`, so that `Units.Meters` and `UnitsValue.Meters` read alike. Every caller should be updated. Conversion behaviour must not change: defaults, mappings, and the pass-through of unknown units all stay as they are.

The conversion helpers in this class work like this. `ConvertToLocalUnits2d` and `ConvertToLocalUnits3d` assume input in `Units.Meter` unless told otherwise. Both `ConvertToICoordinate` overloads default to `Units.Invalid`, and the doc comment says that in that case the target is left to `UnitHelper`, so values may come back unconverted. `ConvertToUnits` and its reverse are plain switches between the drawing's `UnitsValue` and our `Units`. Any unlisted value falls to `Units.Invalid` in one direction and `UnitsValue.Undefined` in the other. The logic is fine; the names are the problem. The same concept is spelled `Meter` on one side and `Meters` on the other, and "unknown" is `Invalid` here but `Undefined` there. Elsewhere a caller even uses the abbreviation `Units.mm`.

I could add the plural names as aliases with the same underlying values and leave the old ones in place. I won't, for two reasons. Two names for one value is exactly the confusion I'm trying to remove. Also, a switch that lists both spellings would have duplicate case labels and fail to compile. A straight rename keeps one name per value, and the compiler then points me at every use I've missed. I'll keep the numeric values of the members untouched so nothing that stores them as integers shifts. I'll also update the doc comments that mention `Invalid` so they say `Undefined`.

One edge case needs a look before I commit to the rename. Any place that persists or parses `Units` by name, such as settings, serialized configuration or `Enum.Parse` calls, would stop recognising old strings like "Meter" or "mm". If such a place exists, it probably needs a tolerant parse or a migration. Behaviour for unknown units should stay exactly as it is. `ConvertToUnits` must still return the unknown member rather than throw. `UnitHelper.ConvertUnits` should still pass values through untouched when either side is `Undefined`, and probably also for `LocalUnits`.

The rename ripples outward. The document wrapper scales text and dimension styles with `UnitHelper.GetConversionFactor(Units.mm, Units)` in several places, and those become `Units.Millimeters`. The PDOK view model falls back to `Units.Millimeter` when no document is open. I'm taking the same pass at other enums whose member names read oddly, such as a `LogLevel` member, a zoom-factor member and an aerial-photo-version member, so those call sites change alongside. Anything else that references the old `Units` names will surface as a compile error, and I'll fix each one.

Tests should pin the behaviour, not the spelling. I'll add theory cases for `UnitHelper.ConvertUnits` across the renamed members: metres to millimetres, millimetres to metres, feet to metres, miles to yards and kilometres to feet, compared to four decimal places. I'll also cover the pass-through cases, where a value comes back unchanged if the source is `LocalUnits` or either side is `Undefined`. That last group guards the documented "may come back unconverted" contract that the `ConvertToICoordinate` defaults rely on.